Settings files that contain "OpenToolGroups": null are rejected as invalid RetroFluxer configuration, so the user's settings fail to load. A null there should be accepted, the same way a null WindowBounds or LastUpdateCheck already is, so that valid settings still load.

Before deserializing, the validation walks every top-level property of the JSON root. It throws InvalidDataException as soon as it finds a Null value whose name is not in the allow-list of WindowBounds, LastUpdateCheck, LoadNote and SaveError. OpenToolGroups is probably a nullable property on AppSettings, and its null state can end up on disk. Because the name is missing from that list, such a file is refused. The rule exists to stop a non-nullable property from being deserialized as null, so the fix is to add "OpenToolGroups" to the pattern and update the comment. I don't want to loosen or drop the null check in general, because the other properties still need that protection.

I still need to check that OpenToolGroups really is declared nullable and that its consumers handle null. A test should load JSON with OpenToolGroups set to null and expect success. It should also confirm that a null in some non-nullable property, for example LastSystem or another one, still throws.